After a user saves a report's column settings (设置) on a RptPage.master report such as 会员查询, reopening the report sends them to the error page. Reports should open normally again with their stored columns, and a regression test should hold that in place.

The 设置 button on a report page (ctl00$btnSetting) posts back and leads to CommonPage/ColumnSet.aspx, where the grid's columns get stored. For 会员查询, the member attribute kinds add their own columns to the grid. When the report is opened again, it probably builds its grid from the stored columns. A stored column without its ColName seems to make that build fail, so the request ends on ErrorPage.aspx instead of the report. The fix in the page code still needs a look. The test is the part I am settling here.

The test should run the real flow on ProCode/Vip/RptVipInfoQuery.aspx with menuId=T904. First it posts back the setting button and checks that the response leads to ColumnSet.aspx. Then it requests the page again and asserts the answer starts with "200" and never mentions ErrorPage.aspx. When the assertion fails, it should include the response so the error is visible.